The intro cutscene has two problems. Abigail is scaled back to full size on every frame, even while the cutscene is still running. The cutscene trigger also only fires when the mob count equals the target exactly, so overshooting the target skips it. Abigail should stay hidden until the cutscene ends, and the cutscene should start once the count reaches the target.

Right now, once `cutscene_played` is set, `Update` forces `abigail.transform.localScale` to (3, 4, 3) on every frame and enables the `Mob_Spawner`. That immediately undoes the tiny scale she is given for the cutscene. Elsewhere a test expects (0.01, 0.01, 0.01) during the cutscene, and that value is probably set somewhere else. The start condition is `current_num_mobs == num_mobs`. If more than one mob is counted in the same step, the count jumps past `num_mobs` and the cutscene never plays.

My fix is to gate the scale restore on `!abigail_state.in_cutscene` and leave the spawner enabling as it is. I'm not removing the per-frame restore, because it is what brings her back to normal after the cutscene. I'm also changing the start check to `>=`, so a `num_mobs` of 0 still starts at once. The test should add an extra mob before arriving. Then it should assert the small scale while `in_cutscene` is true, and (3, 4, 3) once it clears.